Adding a client from the clients list is unreliable. If the grid's current row is not the new client, the client may never reach the database, and the grid can show the entry wrongly, for example twice. A saved client should be stored and listed exactly once.

In the add branch of ClientsShow, the code fills New_Klijent's items, including Pib and Mbr. It then calls KlijentiBindingSource.EndEdit() and runs KlijentiTableAdapter.Update on the Klijenti table. The trouble is that the BindingSource's EndEdit commits only its current row. If the position has moved off the new row, the row pending after AddNew is never committed into Klijenti, so Update has nothing to send. The grid also keeps showing an uncommitted entry that does not match what is stored.

The simplest fix is to end the edit on New_Klijent itself, which is probably the DataRowView from AddNew. That commits exactly that row whatever the position is. After Update I call ResetBindings(False), so the grid redraws from the table and shows the stored row once. Another option is to build the row with NewRow and Rows.Add, as SifarShow's article save now does, but ending the edit on the row I already hold is the smaller change. A test should add clients through the form, then reopen the list and check that each one appears once with the entered data.